The seal-wash test chooses "Prime Seal Wash" from the control panel's popup while the seal wash pump is priming. It only checks that the command is enabled, so it never confirms that the menu item shows as checked during priming. That lets a broken checked state pass unnoticed. The test should also assert that the command appears checked when chosen mid-prime.

Today `ChoosePopup` looks up the `QSMControlPanel`, reads its private `popup` field, and finds the `MenuCommand` whose text matches. It invokes `RaiseUpdate` so the command refreshes as it would just before showing, asserts `command.Enabled`, and then invokes `RaiseClick`. It returns nothing. So the seal-wash step, which waits until `SealWashPumpState` equals `sealPriming` and then chooses `TopForm_MenuPrimeSealWash`, learns nothing about the item's checked state. The checked mark is how the popup tells the user that priming is running, and right now nothing covers it.

I'll capture `command.Checked` after the update and before the click, and make `ChoosePopup` return it as a bool. The check must come before `RaiseClick`, because clicking stops the prime and a later update could clear the mark. Returning the value keeps one helper for both needs: other callers can ignore the result, and the enabled assert stays inside the helper. I'll probably look over the other `ChoosePopup` calls to confirm that discarding the value is harmless. The seal-wash step then wraps its call in `Assert.True`. It still waits afterwards for the state to leave `sealPriming`, which also shows the click stopped the prime.